The battle code has no way to say that a card play failed because the card is not in hand, or because a card or unit play is invalid. It also cannot describe a spawner unit or damage aimed at spawners. Player action rejections and board units should be able to express these cases, so the client can report them accurately.

PlayerActionError currently ends at Frozen = 12. A card play that fails because the card isn't in the hand, or because the card or unit play itself is not valid, has to fall back on a generic or wrong code. I'm appending NotInHand = 13, InvalidCardPlay = 14 and InvalidUnitPlay = 15 after Frozen. Existing values keep their numbers, which probably matters if they are exchanged with the server as integers, and anything that maps errors to messages needs entries for the new ones.

UnitType and UnitDamageType mirror each other at None/All/Troop/Tower/Aerial. I'm adding Spawner = 5 to both so they stay aligned, since damage types probably get matched against unit types. Switches over these enums, and any parsing of the server's strings, still need checking for the new values. CardReferenceUnit will only yield Aerial or Troop, so spawners probably come from elsewhere. Tests should pin the numeric values and check that the two enums keep matching.